The text-search helpers used throughout the converter sit behind the unclear names _g2208 and _g1969, with members like _g2250, _g2263 and _g2265. Readers of the declaration check in ElvaLin_g1871 and of the other conversion routines cannot tell what each call does without opening the helper. The calls should read by purpose, such as whole-word search or next and previous non-whitespace character. Behaviour must stay exactly the same.

In ElvaLin_g1871, the two loops find occurrences of _name, or of the qualified typeName + typeSuffix + "." + _name, by calling _g2208._g2250(line, text, index + 1, true). That call returns -1 when nothing more is found. IsDeclaration then checks the character before the match with _g2208._g2265(line, index - 1) and the character after it with _g2208._g2263(line, index + _name.Length). It counts the match as a declaration when the preceding character is an identifier character, '>', ']' or '?', when a preceding word is not a keyword such as return or new, and when the following character is one of ';', '=', '{', ',', '(' or '\0'.

None of the logic is wrong. The problem is that the names hide what the calls do. I am renaming the helper class and its members and updating every caller to the new names. That means ElvaLin_g1871, JavaStreamConversion and the partial classes of Copyright_LorriVik_g1136 in the files I can see, and probably other callers too. The alternative is local wrappers in each caller, which would leave the opaque names in place and spread duplicates around.

Arguments and the trailing true flag stay exactly as they are. A rename with a missed caller is a compile error, so the build itself checks completeness. Tests should confirm that results don't change. The next-character lookup at end of line should still yield '\0', and whole-word search should still skip matches embedded in longer identifiers.